Calls that run parameterless queries through GetData still pass a null parameter array with a verbose explicit cast to MySqlParameter[]. The cast adds clutter and no meaning. Callers should pass plain null, keeping the same query behaviour and results.

Two places in this class run parameterless queries through `_db.GetData`. One builds an id list with `string.Join(UiStrings.ld(), accountIds)` and returns a table. The other fills `earliestTable` from `UiStrings.bcU()`. Both pass `(MySqlParameter[])null` as the parameters. The same pattern is repeated across many forms and models. The cast was probably there to pick one GetData overload over another. If the remaining overloads no longer compete for a null second argument, the cast is noise, so I drop it and pass `null`.

The main risk is overload resolution. If any GetData overload still takes a different reference type in the second position, a bare `null` either fails to compile or binds to the wrong method. I need to check every overload before this lands. The null should still reach the method as a null array, not as an array holding a null element, so query execution is unchanged. A full build is the real check, plus a run confirming the earliest-date lookup and the id query return the same rows.